The custom caption bar and the frame helper depend on DPI members that only newer Windows Forms has, namely a control's DeviceDpi and LogicalToDeviceUnits. Mono's Windows Forms lacks them, so the borderless window cannot be built or run there. I want the caption buttons, their glyphs and the maximized-frame inset to keep scaling with DPI as they do now, but computed only from APIs that both runtimes provide. The strip should be 184 by 32 at 96 DPI and 276 by 48 at 150 percent, and it should stay against the right edge.

Today the CaptionBar constructor and its DPI-change handler size the strip as four buttons of LogicalToDeviceUnits(ButtonWidth) by LogicalToDeviceUnits(ButtonHeight). The glyph drawing takes its scale from DeviceDpi / 96. Frame.MaximizedInset also casts f.DeviceDpi before calling GetSystemMetricsForDpi. Mono's Windows Forms probably has none of these members. A Graphics object's DpiX is available on both runtimes, so I read the scale from there.

I will put the size calculation in one private helper. Both the constructor and the DPI-change path call it, so the formula lives in one place. The helper opens a Graphics with CreateGraphics, takes DpiX / 96 and rounds each button dimension before multiplying the width by four. That matches the documented 46-per-button, 69-at-150-percent figures. The glyph code already has a Graphics in hand, so it uses g.DpiX directly. MaximizedInset gets its own short-lived Graphics from the form. I also need to look at the SendMessage call in Frame: it now takes an explicit IntPtr for the hit code, probably because the P/Invoke signature has to change with this work.

There are risks. CreateGraphics in the constructor forces the control's handle to be created early, and I should confirm nothing depends on it being created later. I also need to check that, after a DPI change, a freshly created Graphics reports the new DPI and not the system DPI. Otherwise the resize handler would keep the old size while still pinning Right. Tests should check the strip at 96 and 144 DPI, 184 by 32 and 276 by 48. They should also check that the right edge is unchanged after a DPI change and that the inset matches the system metrics at each DPI.